The element-settings wrapper in RevitCommonUtils cannot tell a caller which element it belongs to or whether it holds any settings. It also cannot clear its settings from the element, or write them as part of a transaction the caller already has open. Code that needs to inspect, wipe or save an element's settings has no way to do so.

Today this subclass of ElementSettings only passes the element and the element-settings schema from CSchemaFactory to its base. The base keeps m_element as protected, but m_schema and m_values are private, so the subclass cannot see whether any values exist or which schema to delete. I will make those two fields protected in ElementSettings. Then I add the members here: Elem returns m_element, and IsEmpty checks whether m_values is empty. Reset clears m_values and deletes the schema's entity from the element. A save wrapper calls the base's SaveSettings. I prefer this to making the base fields public or changing ElementSettings for all users, and the naming lines up with the isEmpty, reset and save methods that CExtStorage offers.

IsEmpty reports the in-memory values. It only matches what the element stores if the base loads those values when it is built, which I still need to confirm. Reset and the save call both change the document, so they rely on the caller having a transaction open. I should also check that DeleteEntity behaves well when the element has no entity. Tests should show three things: after Reset, IsEmpty is true and the element has no entity of the schema; saving inside a caller's transaction writes the values back; and Elem returns the element passed to the constructor.